The pool-building code in AnimatedPortraitManager uses local names with stray numeric suffixes, such as affinityGuiElement2, guiElement2 and enumerator2, even where no first variable of that name exists in scope. These names suggest a clash that isn't there and make the preload and creation loops harder to read and review. The same kind of naming shows up in other classes that are being tidied at the same time. The wanted outcome is plain, suffix-free local names, with the pooling behaviour left exactly as it is.

The manager builds animatedPortraitsPool in two places. First, for each element in affinityGuiElements, it calls AddAnimatedPortaitToPool PreloadCount times. Second, it walks a dictionary of StaticString counts through an explicit enumerator. For each key it looks the entry up in the database, skips it if the lookup fails or the result is not an AffinityGuiElement, and adds that many portraits. Both blocks name their locals with a trailing "2". Inside these loops no sibling variable of the unsuffixed name is declared, so the suffix carries no meaning.

I will rename the locals to affinityGuiElement, guiElement and enumerator. A descriptive rename like affinityElement is another option. I prefer the plain type-derived names because they match the surrounding style and keep the change minimal. The one thing to check before renaming is scope. The two blocks belong to separate loops or methods. I still need to confirm that no outer local called affinityGuiElement, guiElement or enumerator is already in scope at either site, because C# rejects a local that shadows another local in an enclosing scope. The other classes in this cleanup use more descriptive names where the suffix was distinguishing between two values, such as spaceportPopulation and systemPopulation. Here no such distinction exists.

Behaviour must not change. The same elements are pooled in the same order and the same number of times. The continue paths for a missing or non-affinity entry stay the same, and so does the early return after creation. A test should pin the pool contents and their count for a known PreloadCount set and a known count dictionary, including an entry that is missing from the database or is not an AffinityGuiElement. That would show the rename is purely cosmetic.